The C# bindings for the Mapbox Maps Android SDK currently put their types under the namespace Com.QuavaVo, and one extension binding uses member names spelled with com_quavavo. Every Register attribute and JNI signature in these files points at com/mapbox/maps. The C# namespace does not match the Java package it binds, so code written against Mapbox samples or docs fails to resolve types such as CustomGeometrySourceOptions, CameraBoundsOptions or TileOptions. Consumers have to use an unrelated name. The bound types should live under Com.Mapbox.Maps and its sub-namespaces, consistently across the binding.

In this file, CustomGeometrySourceOptions is declared in the file-scoped namespace Com.QuavaVo. Its nested Builder and its members name types by fully qualified global::Com.QuavaVo paths. That covers the return types of Build, CancelTileFunction, FetchTileFunction, MaxZoom, MinZoom, TileOptions and ToBuilder, the parameter types ICancelTileFunctionCallback, IFetchTileFunctionCallback and TileOptions, and the generic arguments to Java.Lang.Object.GetObject. The Register attributes and the __id strings already use com/mapbox/maps, so the Java side is bound correctly. Only the managed naming disagrees with it.

The fix is a namespace rename. Changing only the namespace declaration at the top will not work. Every reference here goes through global::Com.QuavaVo, so once the declaration moves, those references would point at a namespace that no longer holds these types. The build would then break or pick up stale types. So I am rewriting each qualified reference to global::Com.Mapbox.Maps as well. One alternative is to drop the global:: qualification and rely on the enclosing namespace. I am keeping the fully qualified form instead, because it matches how the rest of the binding writes type references and avoids ambiguity between the TileOptions property and the TileOptions type of the same name. Adding a using alias or a shim namespace that forwards Com.QuavaVo is another option. I don't want that, because the aim is one coherent namespace rather than two names for the same type.

I am not touching the JNI strings, Register attributes or the marshalling logic. That includes the stackalloc argument setup, the null-to-IntPtr.Zero handling, the TransferLocalRef ownership and the GC.KeepAlive calls in the finally blocks. They already describe the correct Java members, and changing them would alter runtime behavior. The sbyte parameters of MaxZoom and MinZoom, the null-forgiving operators, and the comments on the getter-only properties also stay as they are.

The same rename has to reach every other file in the binding, or types will be split across two namespaces and cross-references will fail. That includes CameraBoundsOptions with its Builder using CoordinateBounds, OfflineRegionTilePyramidDefinition, and the extension namespaces such as Com.QuavaVo.Extension.Style.Layers.Generated, which become Com.Mapbox.Maps.Extension.Style.Layers.Generated. In ISymbolLayerDslInvoker, the static delegate field and handler method names also embed com_quavavo in their mangled form, for example cb_iconTranslateAnchor_Lcom_quavavo_extension_style_layers_properties_generated_IconTranslateAnchor_. Those should be renamed to the com_mapbox_maps spelling for consistency. I also need to check that any connector strings or references to those handlers are renamed in step, or the lookup by name would probably fail at runtime. Metadata.xml transforms, the project's root namespace settings and any hand-written partial classes still need a look, so that no file keeps declaring Com.QuavaVo.

One edge case is partial classes. OfflineRegionTilePyramidDefinition is declared partial, and every part must move together, or the compiler will treat them as two distinct types. Another is a property named after its type, TileOptions. That is exactly where full qualification prevents the property name from shadowing the type.

For tests, a compile-level check is the most useful. Sample code should construct a CustomGeometrySourceOptions.Builder through Com.Mapbox.Maps, set the callbacks, zoom and tile options, call Build and then ToBuilder, and the project should build. A search of the generated output should also return no remaining Com.QuavaVo or com_quavavo identifiers. An on-device test should then confirm that the round trip still reaches the Java methods named in the Register attributes.